On Mono, a profile saved through the Save dialog loses its rate control settings. Constant QP, the pass count, bitrate and stats file all come back as if disabled when the profile is picked again later. Saving a profile should capture exactly what the form shows, and cancelling the dialog should write nothing. Tests should drive the real save dialog, so that this path is covered the way a user actually uses it.

Today `Save_Click` sets the initial directory and calls `profile_savedialog.ShowDialog()`, ignoring its result. The actual writing happens in `profilesavedialog_fileok`, which is wired to the dialog's `FileOk` event, so it runs while the dialog is still open. On Mono the owning form is disabled during that modal dialog, and `CreateProfile` then reads every rate control as disabled. The fix is to drop the `FileOk` wiring, check whether `ShowDialog()` returned `DialogResult.OK`, and only then call `profilesavedialog_fileok` with a fresh `CancelEventArgs`, once the form is enabled again. A Cancel result skips the save entirely. I could instead re-enable the form inside the handler, but saving after the dialog closes is simpler and does not depend on platform quirks. The handler no longer needs to cancel anything.

The existing tests probably passed because `ChooseFile` fed the file name to the dialog's handler without a modal dialog ever opening. So I'm adding a `SaveProfile(name)` helper. It starts a timer, finds the modal form, types the name into its editable ComboBox, and clicks Accept, or Cancel when the name is null. The merange test switches to this helper. The QP test grows into one that saves a constant-QP profile and a two-pass profile with pass, bitrate and stats file. It then cancels once and asserts that only `qp.xml` and `twopass.xml` exist. After reopening, it selects each profile in the `profiles` ComboBox and checks that the values come back.